In the switching-channel branch of the history monitor's curve building, a local boolean named Range2 holds whether a measurement's status counts as valid. The name says nothing about its meaning. There is also a redundant cast on the result of SWITCHINGCHANNEL.Find. This is a readability cleanup: it should make the code match the validity naming used elsewhere in the history code, with no change in behaviour.

Right now the switching-channel loop looks up the channel with SWITCHINGCHANNEL.Find at ID minus 300 and casts the result back to SWITCHINGCHANNEL. Since the cast changes nothing, I will drop it. This assumes Find already returns that type, which I should confirm before compiling. The status switch maps 0, 2 and 3 to true and 1 and unknown values to false. Its result goes into a variable called Range2, which is then combined with Status 200 as the validity flag of the CurvePoint. The name Range2 is unclear. The other curve code already passes a variable called Valid in the same position, so I will rename it to Valid here.

This is a pure rename plus cast removal, so the points, their timestamps converted to local time, the inverted generator values and the validity flags must all stay exactly as they are. I should check that no other local named Valid is already in scope in this method, so the rename does not collide or shadow. A quick check is that a status-200 point and a status-1 point on a switching channel still get true and false as their validity flags.